In the email settings form, clicking the test button with the sender address left empty crashes with an unhandled exception instead of showing a failure prompt. An empty or malformed address should be reported as a failed test like any other send problem, so the settings dialog stays usable.

Today btnTest_Click builds the SmtpClient, its credentials and the MailMessage before entering the try block, and only wraps client.Send and the success prompt. When txtAddress is empty, constructing the MailAddress for From throws before the try is reached. The handler's catch, which probably shows "测试不通过", never gets a chance to run, and the exception escapes the click handler. The same happens with any address text that MailAddress or To.Add rejects.

The simplest fix is to move the whole setup inside the existing try. Every failure, from bad input to an unreachable server, then takes one reporting path. I could add a separate empty-text check, but that would not cover malformed addresses and would add a second message path. The catch still needs a look to confirm it catches broadly enough and shows the failure text. For the test, I click btnTest once with an empty address and expect "测试不通过" with no exception, then fill in a valid address and expect "测试通过", so the messages come in that order. The mail capture and the saved SMTP setting should still check out.